This is a readability cleanup of the main form, with no change in behaviour. Several local names say the wrong thing. The port-properties variable in the progress form's Shown handler is called `com`, but it feeds both the chip ISP and the programmer ISP paths. A throwaway alias just duplicates the mode indicator label. The localization code writes the "Floating" VPP entry into the dropdown at a bare index 3, which says nothing about what that slot is. The goal is code that says what it means, so later edits to the ISP dispatch, VPP list or mode display are less error-prone.

In `ProgressForm_Shown` I fetch the port properties with `SerialPortMonitor.GetPortProperties(ComPortBox.SelectedValue as string)` and store them in a local named `com`. That value then goes to `_ChipIsp.Burn`, `Erase`, `ReadChipInfo` and `BootRestore` when `IsSerialPort` is true. Otherwise it goes to `_ProgIsp.Erase` or `_ProgIsp.Burn`. The name `com` suggests a COM string or handle, but it is a properties object and it also serves the programmer branch. I rename it to `port` everywhere it appears in that method. The logic stays as it is: the switch on `_IspType`, the `Basic.info_NotImplemented` default, and the BootRestore data selection.

In the localization routine, `ProgPara_VppSelBox.Items[3]` gets the translated "Para.Floating" text. The index 3 only makes sense if you already know the dropdown's order. I use `(int)VppCtrl.Floating` instead, which ties the slot to the enum member that means floating. I could have added a named constant local to the form. I prefer the enum because it already describes the VPP options, so the item order and the control values stay tied to one definition. The edge case is that this is only correct if `VppCtrl.Floating` casts to 3 and the dropdown items follow the enum order. I need to check the enum declaration before relying on it. If it doesn't match, this change would move the text to the wrong item.

In the mode display code, `indicaterTextBox` is just a local copy of `ModeIndicateLabel`. It is misspelled, and it calls a label a text box. I drop it and assign `ModeIndicateLabel.Text` directly in each case of the `_OperatingMode` switch. Nothing else in that method used the alias, so it goes away completely. The tooltip calls just before it stay as they are.

Along the same lines, the program entry point has `preload` holding the success result of `UiStart`/`CmdLine.CmdRun`, and `param1` holding the first argument. Those become `succeeded` and `firstArg`. The extension check and the `AttachConsole(-1)` path stay as they are.

None of this should change behaviour, so there is little new to test. It is worth checking that the VPP dropdown shows the localized "Floating" text in the same slot as before under each language. The serial and programmer erase/burn flows and the mode label text should also look the same. A useful unit-level check is that `(int)VppCtrl.Floating` equals the position of the floating entry in `ProgPara_VppSelBox`.